The profile editor no longer builds against the current models. The files-field descriptor and the disability and condition option records have been reshaped, and a document id on a files field may now be absent. The editor still uses the old member names and assumes the id is always there. I want the editor to compile again and behave exactly as before. Stored files should load once per record and be split among the fields on that record, and the Type and Plain English glosses should still follow the picked disability or condition.

At present, LoadStoredFiles takes every files field with a DocumentId above zero and groups the fields by entity and document id. It then fires one LoadStoredFilesAsync per group, which takes a plain int id. Inside, the fetched list goes through StoredFileRules.Distribute with a tuple built from each field's Categories and AllFiles. The disability and condition editors build GlossFields that read Type and PlainEnglish off the selected option. All of these members have been renamed or retyped, so every one of these call sites now fails to compile.

For the id, DocumentId now appears to be a nullable int. The filter g.DocumentId > 0 is a lifted comparison, and a null id compares false, so fields without a stored document still drop out before grouping. That means reading .Value when passing the key to LoadStoredFilesAsync cannot hit a null. I could widen LoadStoredFilesAsync to take int? instead, but the method needs a real id to fetch anything, and only the caller knows it has already been checked. So I unwrap at the call site and keep the method's int parameter. Grouping on the nullable key behaves the same way for the values that get past the filter.

The rest are straight renames. Categories becomes Category and AllFiles becomes CatchAll on the files field. On the option records, Type becomes TypeName and PlainEnglish becomes Description. All three gloss sites need the new names: the Type and Plain English glosses in the disability editor and the Plain English one in the condition editor. The singular Category makes me want to check that Distribute's tuple parameter expects the same shape now. If that member changed from a collection to a single value, Distribute probably changed with it, and I'll look before relying on it. The same project also renames other editor helpers, such as the phone and contact-section builders, so the partial classes need to agree as a whole.

Tests should pin two things. A files field with no document id must not trigger a fetch and must not throw. Two fields on the same record must get one fetch, with the listed files split by category and a catch-all field receiving everything. Gloss text should be checked too: after picking an option, the gloss should show that option's TypeName and Description, and nothing when the pick matches no option.